The menu scene that the test host builds comes up only half wired. The managers get blank placeholders for every reference, but nothing the inspector would normally hold. The category tabs are unrelated toggles. The server, map, friend, character, scoreboard, top-collector and item lists have no row prefab. The character, skin, inventory-item and premium-currency catalogues are empty. The inventory and custom-texture managers are missing altogether. Login, account and menu flows therefore can't run in tests the way they do in the game. The built menu scene should hold that configuration so those flows can be exercised end to end.

Right now `Build` creates one child object per manager type under an inactive root. It then calls `Fill` on each manager at depth 0 and activates the root. `Fill` walks the component's declared fields up to `MonoBehaviour`. It hands each empty reference either the scene's existing manager of that type or a new blank child carrying the wanted component, down to depth 3. That is enough for managers to avoid null references. It is not enough for anything that depends on configured data. A list whose `buttonPrefab` is just a blank object spawns rows with none of the button properties the list expects. The catalogue arrays stay empty, so lookups by prefab type id or currency type id find nothing. The menu's `UIToggle` tabs share no group, so checking what `loginUIToggle.value` shows on start means little.

I want each scene build to take a per-scene step that sets what a designer would set in the inspector. The menu gets its own. This step has to run after every manager exists, so that `Get<T>` can reach them. It also has to run before the generic `Fill` pass, because `Fill` only touches empty fields and so leaves the prefabs, toggles and catalogues I assign alone. The root is still inactive at that point, so no `Awake` or `Start` sees a half-configured scene. This keeps the generic filler generic, instead of teaching it special cases per field name.

The catalogue entries are plain profile objects, not components. Each holds references that need placeholders too. So `Fill` has to accept any object, together with the transform that blanks should be parented under. For a component that transform is its own, and for a row prefab it is the prefab root. For a catalogue entry it is a holder object created under the shared prefabs object. The walk up the base types must then stop at `object` as well as at `MonoBehaviour`. The old test against null never ended a component walk, which reached `MonoBehaviour` first. Stopping at `object` skips a type with no instance fields anyway. Because `Fill` sets fields through reflection on the instance it is given, this only works if the profiles are classes. A struct would be filled as a boxed copy and returned unfilled, which I should confirm.

The extra manager types join the menu list: `ItemsOwnedList`, `ItemsContainerList`, `InventoryItemObjects`, `CustomTextureObjects` and `CustomTextureList`. Without them, `Get` on those inside the inspector step would fail, and the item lists would have no catalogue to read. The scoreboard lists also have to be among the menu's managers for their prefab assignment, which is worth a check.

Some rows need more than one component. The map row carries both the server-row properties and the map-select button. Its favourite button, which gets a placeholder object when the prefab is created, also needs a `ButtonMapAddFavorite`, filled against the row. Lists that draw the same kind of row share one prefab. Ally and enemy scoreboards share one, and the owned, container and custom-texture lists share a single item row. The ids I give the catalogues (10–12 for characters and skins, 1–3 for items, 0–3 for currencies) only have to be plausible and distinct.

Tests should pin down a few things. After a fresh start the screen is the login screen and `loginUIToggle` is on. Logging in, registering, recovering a password and playing as a guest reach the expected screen, player id and popups without null references. The lists build rows from their prefabs.